Contabilizar doesn't post anything today. For each pending póliza the loop calls a póliza-generation routine, but that routine has no body. No company is opened in the ledger, no folio is assigned, nothing is written to CTW.dbo.Polizas, and the error count stays at zero. So the user gets a finished run with nothing to show for it.

Each selected póliza should be posted into the chosen company under the next folio of its type. Descuadradas should be skipped unless the user allows them. Every outcome, Posteada or Error, should be recorded so the grid and log reflect it.

Also, answering No to the exit prompt shouldn't close the database connection.

Right now `Conecta_CTW` only sets `Conectado = False` inside a Try and never actually opens anything. `Genera_Poliza` is empty. So the Contabilizar loop iterates the rows, calls a no-op for each, and then reports on `Errores`, which nothing ever increments. In `FrmMain_FormClosing`, `Dbclose()` runs in the branch where the user answered No, right before `e.Cancel = True`. That means declining to quit leaves the form open with its connections closed, and accepting never closes them.

For the connection, I'll call `AbreEmpresa(Empresa)` in `Conecta_CTW`. A non-zero `lResult` gets thrown as an exception carrying the code, so the existing Catch shows its message, and `Conectado` becomes True only on success. To pair with that, `CierraEmpresa()` runs once after the loop, before the splash closes. It goes outside the per-row call so the company stays open across all the pólizas.

`Genera_Poliza` works off the focused row of `GridView1`, because the loop already focuses each row before calling it. The steps are:
- Reject the row when "Poliza Descuadrada" is true and `ChkDescuadradas` isn't checked.
- Build a `PolizaContable` from tipo, fecha and concepto, with the folio taken from the existing `Proximo_Folio(Tipo)`.
- Add one `MovimientoPoliza` per `dtDetalles` row matching the póliza number, mapping cuenta, concepto, Cargos and Abonos.
- Call `CreaPoliza`.

Any failure, whether it's the descuadrada check, a bad value, or a non-zero result, ends up in a single Catch. That Catch increments `Errores`, marks the estado "Error" and keeps the message. Folio stays 0 on failure, which fits how pending rows are recognized (Consecutivo 0 or null), so a failed póliza probably shows up again on the next consult.

Recording the outcome has a wrinkle. Company 3 is consulted through `Consulta_Polizas_CEN2`, which reads the suffix-2 columns. So for `IDEmpresa = 3` I write through `Actualiza_Poliza2`, and otherwise through `Actualiza_Poliza`. Otherwise company 3 would never see its own results. The update runs after the Try, so every row is recorded whatever happened. I'll document this in the summary comment, because the split isn't obvious from the call site.

For tests, I want to pin down these cases:
- After Contabilizar, each pending row gets a sequential folio per tipo and "Posteada".
- A descuadrada row is recorded as Error and increments `Errores` unless the checkbox is on.
- A non-zero `CreaPoliza` code surfaces as "Código n" in the message.
- Company 3 results land in the suffix-2 columns and reappear in its consult.
- Answering No at exit keeps `CnnSQL` open.